The screen-driven account tests hang, or stay unreliable, because the test phone's embedded server is started and stopped synchronously on the phone's UI thread. That thread's dispatcher only runs while the screen waits. The fixture should bring the server up and down cleanly, and it should leave no UI context behind for the next test, so these end-to-end tests can run.

The Phone fixture builds the server with ServerApp.Build and then blocks on StartAsync with GetAwaiter().GetResult(). Dispose blocks on StopAsync the same way. The phone now runs a UI thread whose synchronization context is only pumped while the screen is waiting. Any continuation inside StartAsync or StopAsync that captures that context gets posted to a dispatcher nobody is pumping while we block, so the fixture deadlocks. I could try to make the server code use ConfigureAwait(false) throughout, but that is outside this fixture and fragile. Wrapping each call in Task.Run moves it onto a pool thread with no captured context, so blocking on the result is harmless.

Dispose should also clear the current SynchronizationContext after stopping the server. The phone's UI context probably gets installed on the test thread somewhere, and a later test reusing that thread would otherwise inherit a dead dispatcher. Url, Store and the data directory setup stay as they are. The account tests themselves exercise this: sign-in, validation alerts, remember-me and logout should all complete without hanging, and consecutive tests in the class should not interfere with each other.